The block that copies customer fields from `boCust` into the consumer and address info stores every value in a local called `msgR`. That name suggests a message result, which this value is not, so anyone reading or changing the block has to stop and work out what it holds. I want the local to carry a name that says it holds the raw value of one customer field, and I want no change in behaviour. Every field has to map to the same target, and a missing field has to be skipped just as it is now.

In the `else` branch, the code fills in consumer data by reading eleven entries from `boCust`, one at a time, into the same local `object msgR`. The entries are customerid, phone1, phone2, email, address1, address2, firstName, lastName, postalCode, city and stateProvince. Each read is followed by a null check. When the value is not null, the code casts it to string and assigns it to `cCOSConsumerInfo.ConsumerID` or to a property or setter on `cCOSAddressInfo`, such as `DayPhone`, `NightPhone`, `EmailAddress`, `SetAddressLine`, `SetName`, `PostalCode`, `CityName` or `StateName`. The logic is fine. The problem is only the name. The meaning of `msgR` is unclear, and nothing here is a message or a reply, so it misleads readers.

The fix is to rename the local to `fieldValue` throughout this block. I thought about going further. I could give each field its own local, or fold the repeated read, check and cast into a helper that takes a key and an assignment. The repetition suggests that. But a helper changes the structure, and then the review has to check that each key still reaches the right target. Mixing that into a readability cleanup weakens it. A plain rename keeps every line's behaviour exactly the same and is easy to check. Any reshaping can come later as a separate step.

The edge cases are the ones the code already has, and none of them change. Each field still goes through `object` and an explicit `(string)` cast. A non-string value in `boCust` would still throw an invalid-cast exception. A null value still means the assignment is skipped, so the existing value in the info object stays. Declaring a single local and reusing it in sequence is also unchanged, so no field can pick up a value left over from an earlier read. I need to keep the comments about zero-based address and name slots, and the `kDEVTypePFDFirstName` and `kDEVTypePFDLastName` notes, next to their calls. I will shift their alignment only as far as the longer name requires.

Beyond this block, I should check whether the same `msgR` pattern appears in other editor methods in this file or in related files. If it does, I should rename it the same way so the naming stays consistent. The name is local, so no caller or other member depends on it. I also need to make sure the new name does not clash with another `fieldValue` already in the enclosing scope, because C# rejects that.

For tests, the aim is to pin down that nothing changed. Fill a `boCust` with every key set and confirm that each target on `cCOSConsumerInfo` and its `AddressInfo` gets the matching string, with address lines 0 and 1 and names 0 and 1 in the right slots. Then leave some keys unset and confirm that those targets are left alone. If tests like these already exist, they should pass with no edits.